When the diagnostics log zip is copied to the result path, the copy fails if an admin_logs.zip from an earlier run is already there. The failure is only logged, so the result folder quietly keeps the stale zip. Repeat runs should replace it with the current logs.

Right now the diagnostics handler creates resultPath if it is missing and then calls File.Copy(log_file_path, Path.Combine(resultPath, "admin_logs.zip")). That two-argument overload throws when the destination already exists. The catch block only logs the exception, and the method still returns true. So a second run against the same result folder looks successful but leaves the old admin_logs.zip in place. The fix is the File.Copy overload that takes an overwrite flag set to true. Deleting the target first would be more code and adds a gap where the file is missing, and renaming to a unique file name would break anything that expects the fixed name admin_logs.zip.

Other failures, such as a locked destination or missing permissions, still only get logged, and the method still returns true. I need to update the comment to say so. A test should run the copy twice into the same resultPath with different source contents and check that the destination holds the second zip and no exception is logged. Whether other callers rely on the old no-overwrite behaviour still needs a look.